Perimeter settings saved on a gleba polyline do not come back intact. Registration, numbering and side edits are written under one app-data record name but looked up under others. The JSON keys written (such as the start mode and the side list) differ from the keys the reader expects. After an edit, a gleba can drop out of the gleba list, fall back to default settings, or lose its confronting sides. Saving and reloading should return exactly what was stored, wherever in the code it is written.

Today SetProperty and SetNumbering store the settings blob under GeoAppData.KeySettings. The side-editing path writes under the literal "GeoPerimeter". GeoGlebas.Polylines finds glebas by checking Blocks.AppData. Those three need not agree, so a polyline written by one path can be invisible to another. SerializeSettings has its own mismatches. It writes "start" from GeoJsonKeys.StartCustom/StartVertex and the side list under nameof(GeoSettings.Sides), which is "Sides". The reader uses GeoNames constants and PascalCase keys like "Clockwise", "IdGleba" and "Table". But the writer already emits "clockwise", "id" and "tableModel". So most fields silently fall back to defaults on reload.

I'll make the writer the single source of truth for the format. All three write sites and the gleba lookup will use one shared RecordName. The reader will use the same literal keys the writer emits: "sides", "start", "clockwise", "tableModel" and so on. Credential, Padding and Separator will be keyed by nameof on both sides. Start becomes a plain "first" or "north" string. Anything other than "first", including a missing key, reads as North. That gives older or hand-edited blobs a defined default rather than an error. The GeoSide JSON uses lowercase keys and leaves out empty values, so it matches this style. I'm not mixing in the GeoNames constants again, because they are exactly what drifted.

On reload, sides are still cut or padded to one per vertex, so a short or long list stays harmless. Any other code reading the old keys or record names still needs a look. A test should serialize settings with every field set plus a few sides, parse them back, and require equal settings and sides, including Start both ways. It should also check that a polyline written by SetProperty is returned by GeoGlebas.Polylines.